The client tests have gaps. Joining the faction war from the activity list should close the activity window, just as joining the world boss does, because the server then takes the player to the war. The tests still click the ranking button of an ended faction war, which no longer matches the fixture. Submitting a customer-service request should show a confirmation alert. In the accrual recharge window, drawing a step should send the request, and the next push should show that step as drawn. Tests should pin all three behaviours down.

Right now F42 treats the faction war (activity 100000002) as a war that ended today. It presses its ranking button, 101123, and expects frame 10102602 and a factionWarWindow listing Hero4. The fixture now probably keeps the faction war open all day. The ranking button is meant only for an ended war, so it is disabled, and that test has nothing left to exercise. So I turn F42 into a join test. It presses 101122, expects frame 10102601, and waits until find("activity") is null, the same way the world boss's answer closes the list. I use a wait and not a direct check because the window closes when the answer arrives, not when the player clicks. The ended-activity case still needs a home. F17 in the other test file moves to the fortress war, 100000006, with its "fortress war: enter from here" detail, so the "not open" path keeps its coverage.

The customer-service test already checks the serialized 10100903 frame. What it never checks is the answer. Asserting alerted("106673") right after the send pins down that the window tells the player the request was submitted.

The day-recharge test stops after the day's info. The accrual charge is pushed after that info, so I open accrualRechareWindow and wait until it holds two AccrualRechargeCell instances before touching anything. Clicking too early would hit an empty grid. Pressing the first cell's Button should send frame 11401805. The cell's drawn state comes from the next push, not from the click, so the test checks that the window shows 101905 once that push arrives.